In the PvE sweep panel, the one-card and five-card sweep buttons can still act as affordable after the player's sweep cards drop below the needed count. The panel is re-initialised, but it keeps the stale "can afford" state. The card affordability should always match the player's current card count, so that sweeps are not offered when the player cannot pay for them.

Init fills in the costs and sets the affordability flags. For each card option, it sets mCardOne or mCardFive to true when the count is enough. In the else branch it only paints mLabelCard1 or mLabelCard2 with the "sweep_2" colour and never clears the flag. The doc comment says flags are only ever set to true here and that only OnOnceAgain clears the energy flags. Nothing resets the card flags, so once either flag is true it stays true across later Init calls, even after the cards are spent. The label turns to the warning colour while the button logic still allows the action.

I want the card flags to follow the count. I'll set each flag to false in its else branch, next to the colour change. I'm not adding a reset in OnOnceAgain, because Init already makes the decision and OnOnceAgain might not run before every Init. The energy flags keep their current behaviour, and I'll reword the comment to say so. A test should run Init with enough cards, then with too few, and check that both card flags end up false and the labels use "sweep_2".